The managed fallback in GradientRenderer.FillGradientManaged is hard to read. Its locals have cryptic names such as gh, wd, fgh, fwd and zi, which say nothing about what they hold. Even the comment on the row loop refers to "gh=4". Please rename these so the method explains itself: the rectangle's height and width, their floating-point copies used for the interpolation fraction, and the loop counter over drawn lines. Nothing else should change. The drawing must stay pixel-for-pixel identical for both gradient directions, because the fallback has to keep matching the native fill.

FillGradientManaged takes the rectangle's height and width as ints, copies them into doubles, and draws one line per row (TopToBottom) or per column (otherwise). Each line's color is interpolated linearly between colorStart and colorEnd by the counter divided by the double extent, so a height of 4 draws at fractions 0, 0.25, 0.5 and 0.75 and never quite reaches colorEnd. A zero extent skips the loop entirely, so the division is never reached. The logic is fine. The names gh, wd, fgh, fwd and zi are the problem, and the comment that leans on "gh=4" inherits that opacity.

I'll rename to height, width, heightAsDouble, widthAsDouble and line, and reword the comment to say "a height of 4" so it no longer depends on a variable name. The double copies exist to force floating-point division, and I'm keeping them as separate locals rather than casting inline. That keeps the arithmetic exactly as it is now, and the name tells the reader why the copy exists. The same counter name works in both branches because each iteration draws one line. The DrawLine endpoints keep Right - 1 and Bottom - 1, and the (int) truncation of each channel is unchanged. The Pen still lives in its using block for each line. The rest of the project is getting the same kind of cleanup elsewhere, for example the intersection helpers now use left and top, but nothing outside this method depends on these locals.

Since this is purely a rename, the behavior to pin down is the output. A test should render a small rectangle in both directions and compare pixels against known interpolated values: first line equals colorStart, and line i carries the truncated fraction i over the extent. It should also check that zero height or width draws nothing and doesn't throw.